The functional-block roles go by inconsistent names. The power block is registered under one name and looked up under others, such as AbsPower and ScannerPowerSrv. The activator and the axes have the same problem. Each role should have one clear name, so registration and lookup always agree.

In this init module, the power block goes into the registry under FBRole.FBPwr, whatever the description says. The audio indicator goes in under FBRole.FBAudioIndicator, and only when its description is present and enabled. The deflection code fetches the same power block as AbsPower or ScannerPowerSrv. Those names are probably aliases or leftovers, and that makes it hard to see which blocks actually meet. I am settling on one name per role: Power, AudioIndicator, LaserSafety, Laser, MirrorAxis, PanAxis, DeflectionSystem and FBTmlActivator. I prefer this to adding more aliases on the enum.

Every registration and lookup has to move together, including files not touched here. So I still need to check the remaining FBRole users. I also need to check whether the old members are removed or kept, and whether any role value is persisted or compared numerically. A test should register the blocks through this init and confirm that manager.Fblocks[FBRole.Power] returns the same FBPower that the deflection code reads. It should also confirm that an enabled audio indicator is found under AudioIndicator and a disabled one is not registered.